The pose-editing controller is out of step with the current project model. Its editing guard, its key lookups, its frame conversion and its pinning-offset sampling all go through older members instead of the body-region pose data and read-only flag the rest of the app now uses. Copy, paste, delete, "has key here?" and committing a preview pose should all act on the body region's poses, honour the project-level read-only flag, and agree on which clip-local frame the playhead is on. Otherwise pose editing can't be trusted to touch the same key that the user sees.

Right now the controller checks the editing guard by reading the read-only flag through `ProjectData.Session`. It looks up keys in `SalientBundle[SalientRegion.PoseAdjustment].Keyframes`. It turns the timeline time into a frame with `FrameRate.TimeToFrame`, minus `ClipStartOffset`. When committing, it samples `OffsetCurve.Evaluate` at `FrameToTime(currentFrame)`. The read-only flag now sits directly on the project data, next to the recording-selection state. The toolbar-like object probably exposes `IsPlaying` from the timeline's playing state. So the guard should ask `ProjectData.IsReadOnly` and keep asking `Toolbar.IsPlaying`, without going through a session object.

The larger shift is the region. Pose keys belong under `SalientRegion.Body`, and they are held as `Poses` rather than `Keyframes`. Each place that finds, tests, deletes or writes a key has to move together. That means the copy precondition, `HasKeyAtCurrentFrame`, `DeleteKeyAtCurrentFrame`, and the `KeyEditCommand.CreateWithPoseOffset` calls in both delete and commit. If any one of them still pointed at the old region, a commit would write a key that "has key" can't see, or delete would miss a key the user just made. I'm keeping the checks as they are: a key counts only when it carries a non-null `EditedPose`, and delete runs an undo command only when a key exists at the frame.

For the frame conversion I'm using `RoundToFrames` everywhere the controller turns `CurrentTime` into a frame, and `FramesToSeconds` for the reverse when sampling the offset. One option would be to keep a local helper that wraps the old conversion. The simpler choice is to call the frame-rate API the rest of the project uses, in all five spots. Those are the paste path, `HasKeyAtCurrentFrame`, delete, `CommitPreviewPose`, and `IsAtCurrentFrame`. They have to agree on rounding. If they didn't, a playhead sitting between two frames could resolve to one frame for the lookup and a neighbouring one for the write. The clip-local arithmetic stays the same: a time that maps to frame 130 in a clip starting at offset 100 still gives frame 30.

The pinning offset now comes from `PoseOffsetMotion?.Sample(...)`. The null fallback to `HumanPoseOffset.Identity` stays, so a character with no offset motion still commits with the identity position. That value is still passed to `PoseEdit.ApplyPoseEdit` together with the before/after poses and the edited bones, as before.

There are edge cases to think about. Rounding near a half-frame boundary decides which key counts as current, so I want one conversion used everywhere, not mixed truncation and rounding. A playhead before the clip start gives a negative clip-local frame. In that case the lookups simply find nothing, and commit would write at that frame; that behaviour doesn't change here, but it's worth a look. Since `IsPlaying` and `IsReadOnly` are plain properties now, I should also check who sets `IsReadOnly`, because a flag nobody sets would leave editing always enabled.

Tests should pin down a few things. First, a pose committed at a given time is then reported by `HasKeyAtCurrentFrame` and is removed by `DeleteKeyAtCurrentFrame` at that same time. Second, delete at a frame with no key leaves the undo history unchanged. Third, the clip-offset example maps to frame 30. Fourth, the edit guard returns false when the project is read-only, when playback is running, or when no clips are selected. Fifth, a commit with no offset motion uses the identity offset.